Scenes loaded from the ChairSide database come back without their title. Both the list load and the single-Scene load leave the title empty, so anything that displays or edits a Scene's title shows nothing. Both loaders should fill in the stored title.

Right now both Scene loaders read sceneNum, secWait and visData from the reader, and the single-Scene one also reads isTemplate and a filename. Neither reads a title, so the title field on every Scene that comes back stays at its default. I'm reading the "title" column the same way visData is read, with sqlReader["title"].ToString(). That turns a DBNull into an empty string and doesn't throw on null data. I'm not wrapping it in a try the way the filename read is. If the column is missing from a result set, the load should fail loudly rather than quietly drop the title.

I still need to check that both SELECTs actually return a column named "title", probably via SELECT *, and that the Scene type has a title member. A test should save a Scene with a known title, load it back through both paths and assert the title matches. It should also cover a NULL title coming back as an empty string.